When conditional formats are read from the extension data, their DxfId sometimes points at the wrong differential format. This happens when a format already present in the model is looked up again. Each conditional format should reference the entry that actually matches its style, so it renders correctly.

Right now the reader calls model.IndexOfFormat(format) and ignores what it returns. It then sets dxfId to model.MaxRow - 1, the last entry in the model. That is only correct when the lookup had to append this format. If the format is already in the model, for example because two dxf keys resolve to equal CellFormat4 styles or an earlier pass added it, nothing is appended. The conditional formats in item.Value then get pointed at whatever entry happens to be last, which is the wrong style.

The fix is to use the index IndexOfFormat returns, which covers both the found case and the appended case. I should still check that IndexOfFormat really returns a zero-based index that lines up with the MaxRow - 1 convention for appends. A test should load two extension entries whose dxf styles are identical, and a third distinct one. It should confirm that every ConditionalFormat2.DxfId resolves to the matching style, and that a reused format does not take the last index.